The sound controller keeps two coroutine handles under the names cor1 and cor2. Nothing in those names says what each one tracks. One holds the latest delayed-sound coroutine, which StopirajKorutinu cancels. The other holds the running fade-out, which PustiLoop and the fade starter cancel and whose volume they restore. Anyone reading or changing this class has to trace every use to learn which is which, and it is easy to mix them up. The handles should have descriptive names that match the class's naming, with no change in behaviour.

Right now the class has two private Coroutine fields, cor1 and cor2. cor1 is set in PustiZvukSaKasnjenjemFunkcija to the coroutine started from PustiZvukSaKasnjenjem, and StopirajKorutinu stops it if it is not null. cor2 holds the FadeOut coroutine. PustiLoop stops it when the sound being looped equals zadnjiZvukZaFadeOut and then sets that clip's volume back to 1. The method that starts a fade also stops it and restores volume before starting a new fade over a third of the clip's length. The comments already say what each handle is for, but the names do not, and that is the whole problem.

I am renaming cor1 to korutinaSaKasnjenjem and cor2 to korutinaFadeOut. This keeps the Croatian naming used elsewhere in the class, such as zadnjiZvukZaFadeOut and PustiZvukSaKasnjenjem, so each name reads like the method that fills it. I thought about merging the two into one field or an array indexed by purpose. That would change semantics, because the two handles are cancelled independently and one can be running while the other is replaced. So a plain rename is the right scope.

Both fields are private (no access modifier), so other classes probably cannot reach them. I still need to check that nothing uses them through reflection or by serialized name; as non-serialized Coroutine fields, Unity should not store them in scenes. Every use inside the class has to change together: the check and stop in PustiLoop, StopirajKorutinu, the assignment in PustiZvukSaKasnjenjemFunkcija, and the check, stop and assignment in the fade starter. The comment in PustiZvukSaKasnjenjemFunkcija names cor1 directly, so I will reword it to the new name, or it would point at a field that no longer exists. Null checks and the order of stopping and restoring volume stay exactly as they are.

There is nothing new to test in behaviour, but existing checks should still hold. A delayed sound cancelled by StopirajKorutinu must not play. Restarting a loop while its fade is running must leave it at volume 1 and playing. Starting a second fade on the same sound must begin from full volume. A clean compile with no remaining references to the old names confirms the rename is complete.